In the ruler control, the private field that backs the ThermoUnit property is named `thermounit`, which breaks the camelCase convention the neighbouring fields follow, such as `thermoTitle`. It should be renamed to match, consistently with the other demo controls, so the code reads uniformly. The public property and its behaviour stay the same.

In the ruler control, the ThermoUnit property reads and writes a private string field named `thermounit`, which starts empty. The same field is used when the tooltip text is built: the current value and the unit are formatted into a StringBuilder, and `thermoTitle` becomes the balloon title. The only problem is the name. It is all lowercase, while its neighbours such as `thermoTitle` and `showTip` use camelCase. The container and thermometer controls have the same field with the same flaw.

I'll rename the field to `thermoUnit` in every place it appears in this file: the declaration, the property getter and setter, and the tooltip formatting call. I'll do the same in the container and thermometer files so all the demos stay aligned. The public ThermoUnit property keeps its name, so callers and designer-serialized values are not affected. Only the casing differs from the property name, which is normal in C#. There is nothing new to test, but a build confirms that no stale reference to the old name remains.